The Dismessa BLE manager has two problems. First, it reports the device as connected before the request and response characteristics are found and notifications are enabled. A subscriber that reacts at once to "connected" can therefore send a request into channels that are not ready. Second, every request waits forever for a notification, so a device that never answers leaves the caller hanging. Connected should mean "ready to take requests." A request that gets no answer within a few seconds should fail with a clear error the caller can handle.

Right now the connect path negotiates the MTU and then calls DismessaIsConnectedSubject.OnNext(true) straight away. Only after that does it look up the write characteristic and the read characteristic and start notifications on the response channel. The comment there admits that subscribers can see true while the characteristics are still unset. Each of the three request methods creates a fresh SemaphoreSlim(0, 1) and writes the payload through _requestCharacteristic?.Write. It then awaits _notificationReceived.WaitAsync() with no timeout or cancellation. The notification handler releases the semaphore, and GetDismessaEntity reads the response.

These are two separate causes. The early OnNext means "connected" doesn't yet mean "usable". A subscriber that sends a request at once can hit a null _requestCharacteristic, or can write before notifications are on and then never get the release. The unbounded wait turns any missing notification into a call that never returns, whatever the reason: a dropped response, a late subscription, or a device that ignores the request.

For the first problem, I'm moving the OnNext(true) to the end of the try block, after the characteristics are found and notifications are set up. If anything before it throws, the catch runs and subscribers never see true. That is the right outcome. For the second, I'm using the WaitAsync(int) overload instead of threading a CancellationToken through. The public signatures stay as they are, and WaitAsync(int) returns a bool that I can turn into a TimeoutException. A single private constant of 5000 ms, ResponseTimeoutMs, keeps all three methods consistent. Making the timeout configurable seems unnecessary for now.

Some edge cases. The TimeoutException is thrown inside each method's existing try, so it goes to that method's catch. I need to check what those catch blocks do with it, whether they rethrow, wrap or log, so callers really see a failure. A late notification that arrives after the timeout releases the semaphore. By then the next request may already have replaced _notificationReceived, so the late release could be taken as that request's answer. I'm not fixing that here, but it's worth keeping in mind. The MTU check still runs before the write, so oversized payloads are still rejected without any wait. I'll also update the semaphore comment so it describes the timeout.

Tests should cover these points. A subscriber to the connected subject receives true only after both characteristics are set, so a request made in its handler succeeds. A failure while looking up characteristics produces no true. A request whose device sends no notification fails after roughly the timeout with a TimeoutException, or whatever the catch turns it into. A request answered in time still returns the parsed entity, or the LogResponse for the log request.